The Module1 helpers that this file calls for common low-level jobs have opaque three-letter names: drn, cni, gkk and glh. Those jobs are releasing a boost shared count, allocating and freeing the msclr marshalling buffer, and failing on an out-of-range variant index. Comments in this file cite the same names, so a reader has to find each definition to understand a visitor stub or a cleanup loop. I want these helpers and their references to have names that say what they do, consistently across the partial class. No behaviour should change.

This file's code works, but it is hard to read because of the helper names. The VisitVariantStorage stubs, including the Wide, Fallback and FallbackWide forms, all call drn. So does the default branch of the variant destroy switch. drn throws InvalidOperationException with "variant index out of range", which matches boost::detail::variant::forced_return. ReleaseCountedRange and the single-element release read the counted word at +4 and pass it to cni when it is non-zero. cni is sp_counted_base's release, and it calls SharedRelease with 4. FreeManagedString calls gkk, which frees through LowFree. AllocateManagedString calls glh, which is just @new(n). The comments in these bodies name cni and drn directly, so they inherit the same problem.

The definitions live in another part of the partial Module1 class. There the comments already explain each one, for example "msclr's marshalling buffer", "std::_Throw_bad_array_new_length" and "sp_counted_base". The knowledge exists; it just doesn't reach the call sites. I'll rename the definitions: drn becomes VariantForcedReturn, cni becomes SpCountedBaseRelease, gkk becomes DeleteMarshalBuffer and glh becomes NewMarshalBuffer. Their siblings in the same group get matching names, such as cmg to RefCountBaseDecref, dfu to AllocateLargeBlock, ckx to ThrowBadArrayNewLength and cuu to ThrowInvalidStringPosition. The 64-bit twins (gvz, ire, iqx, gjp) get a 64 suffix so the pairs read together.

The definitions file already has a pattern for this: thin forwarders like gvz calling drn, or ThrowLengthError calling ckx. I could add descriptive forwarders and keep the short names, but then two names would exist for one operation, and new code could pick either. A straight rename across the whole partial class is cleaner. Every caller, including the other variant destroy switches and the shared_count and _Ref_count release helpers in other files, moves in the same step. Calls such as ega and hjt are left alone for now. Their purpose can be judged separately.

The risk is purely mechanical. Nothing should change in the bodies. The zero check before the release, the 8-byte stride, the empty-range short circuit and the negative-discriminator decoding all stay as written. The comments that mention the old names need the new ones, or they will point at nothing. I also need to search the rest of the project for any remaining callers of the old names, including files not yet touched. A leftover reference fails to compile, which is at least loud. A leftover mention in a comment fails silently, so I'll grep for those too.

For tests, behaviour should stay fixed. A variant with an index outside 0 to 2 still throws InvalidOperationException from the destroy path. ReleaseCountedRange over slots whose word at +4 is zero still releases nothing, and an equal first and last pointer still touches nothing. A marshalling buffer allocated and then freed still round-trips through @new and LowFree. A clean build with no unresolved names is the main check.